The Telegram settings screen has two problems. A token or channel pasted with stray spaces or line breaks is saved exactly as entered. If the test-send fails with an error such as a network failure or timeout, the user gets no result and no explanation. Saved values should be clean, and a failed test should report why it failed.

Today the save handler passes txtToken.Text and txtChannel.Text straight to GlobalSetting.SaveTelegramSetting. Any whitespace copied along with a bot token ends up in the stored setting. TelegramClient.HasConfig uses IsNullOrWhiteSpace, so a value made only of spaces still counts as empty. A padded token, though, counts as configured and is stored as typed. I'll trim both values, and guard against null, before saving. That way the stored setting and the HasConfig message after the save agree with what actually gets used.

The test button awaits SendDetailedAsync inside try/finally. That method parses JSON defensively but does not catch errors from PostAsync, so a DNS failure, a refused connection, or the HttpClient timeout throws. The finally block restores the button, but the exception escapes the async handler. I'll add a catch that turns the exception into a TelegramSendResult with Ok false, StatusCode 0 and the exception message. The existing result display after the try then handles it like any API failure, so no new dialog is needed. A test should check that an unreachable API base shows a failure message and re-enables the button. A second test should check that a token saved with spaces is stored trimmed.